The button controller's icon-switching code casts the first icon's image with `as Texture2D` before storing it. If that image is some other kind of texture, the stored icon texture silently becomes null. The first icon should come back with whatever texture it was given, not a blank.

In the state-switch path, and again in the pulse path when `_isPulse` is set and `icon2` exists, the controller restores the first icon. It copies `this._icon.image` into `_iconTexture`, along with the colour, texture offset and texture size. The image is passed through `as Texture2D`. If `_iconTexture` can hold a more general texture type, which I still need to confirm, that cast adds nothing for Texture2D images. For any other texture type, such as a render texture, it quietly yields null. The icon then disappears on the swap back, while its colour and offset are still applied.

The fix is to assign `this._icon.image` directly, with no cast, in both places. I am not adding a type check or a fallback, because the field should simply mirror the source image. I still need to check that `_iconTexture` is declared as a type the image can be assigned to, and whether the `icon2` branches use the same cast. A test should give the first icon a texture that is not a Texture2D, switch states and pulse, and then check that the texture restored to `_iconTexture` is the same object and is not null.